The admin service-order page's job code popup has no test showing that it preselects a dealer's stored chargeable and non-chargeable job codes. We want a check that dealer DEALER, company 100, sees its seeded codes already selected, so a regression there gets caught.

The admin test class already signs in through EinspectionAdminUserJobsTests.SignedIn() and reads pages as plain HTML bodies. Right now nothing there checks serviceorder.aspx, the page whose grid grvcompanylist carries one row per company. Each row has two dropdowns, ddlchargable and ddlnonchargable. The new seed data, db/24_einspection_inspections.sql, stores job codes for DEALER at company 100. So the test should pin down that the first grid row (ctl02) shows those stored values as selected and not the first default option.

I parse the HTML with regular expressions instead of a DOM parser. First I isolate each select by its exact name, using a singleline match, then I read the value of the option that carries selected="selected". That depends on how WebForms renders the page, where the selected attribute comes before value. If no option is selected, the helper returns an empty string, so the assertion still fails clearly. The expected values are "1" for chargeable and "3" for non-chargeable, and they have to stay in step with the seed file.